In CubicSpline's evaluation code, the local variable `floatingPoint` says nothing about what it holds. It is the parameter scaled into curve units, so its whole part picks the segment and its fraction is the local position within it. I want it renamed so the segment-selection logic reads clearly, with behavior unchanged.

The evaluation method multiplies the global parameter `u` by `curveCount`. That count is the node count minus one, plus one when the spline is `closed`. It then takes the floor of the product, clamped to `curveCount - 1`, as the segment index, and reassigns `u` to the product minus that index. The product is the position measured in curve segments. The name `floatingPoint` only describes its type, so a reader has to reverse-engineer the intent. I'll call it `curvePosition`, which names the quantity and fits alongside `curveCount` and `index`.

This is a pure rename of a local, so nothing outside the method changes. I keep the clamp and the subtraction exactly as they are. When `u` is 1 the clamp still yields the last segment, and the local `u` becomes 1 rather than wrapping to 0. Existing evaluation results should stay identical. A test sampling a few `u` values, including 0 and 1 on open and closed splines, would confirm that.